On Mono, the top toolbar area of the Reviewer window lays out wrongly. Toolbars appear in the order they were added to the panel rather than in their saved positions, and a hidden toolbar still takes up a row, which leaves empty gaps. The shown toolbars should sit in their expected order, with no space left for hidden ones, so the layout matches what users see on .NET.

Right now updateToolBarMenuCheckboxes only syncs the View > Toolbars check marks. If the window is not yet visible, it defers that to the Shown event, because before then no toolbar counts as visible. Nothing touches the TopToolStripPanel itself. On Mono, the ToolStripPanel places strips in rows by the order they were added, ignoring Location, and it keeps a row for a strip that is hidden. So the seven reviewer strips (standard, cine, series functions, series scale, series display, study, navigation) come out in the wrong order with gaps.

I won't try to fight Mono's layout through Location. Instead I'll rebuild the panel's contents whenever this method runs. I sort the strips by Top, then Left, remove every one, and add back only those whose Visible flag is set, in that sorted order. Then I call PerformLayout. Because the strips are taken out of the panel first, Visible reflects each strip's own flag, which is exactly what I want. Callers that toggle toolbars probably already route through this method, but that needs a check. A test should toggle a middle toolbar off and on, and confirm the order is kept and no empty row remains.